Several audio, camera and UI scripts use vague or misleading local and field names. Examples are a SmoothDamp velocity called `y`, a volume value called `soundpitch`, and a speed called `_minLoadingTime`. Readers misjudge what these values do. The names should say what each value holds, and behaviour should not change.

In CarSlipperySound, the field `y` starts at 0.2f. It is only ever passed by ref to Mathf.SmoothDamp when the source's pitch is smoothed toward `soundpitch + soundadd`. So it is SmoothDamp's running velocity, not a coordinate, and `y` hides that. I'll rename it `pitchVelocity` and keep the 0.2f initial value and the 0.7f smooth time, so the output is identical. The same field and usage appear in CarSounds, which gets the same name. In BridgeVolume_CS the pair `soundpitch`/`soundPitchMax` actually drives `source.volume`, so there it becomes `soundVolume`/`soundVolumeMax`, with `volumeVelocity` as the velocity.

This is a pure rename, done together with the other misnamed values I'm touching elsewhere (`vel`, `units`, `SizeDistance`, `_minLoadingTime`). Every field is private, but I still need to check for any serialized or reflection-based access to the old names. No test should see a difference. At most, the pitch and volume curves over time should match what they were before.